The status save/restore sequences in this conversion rule emit literal masks on the accumulator under bit-clear and bit-set opcode names. Other rules emit the same kind of operation under different names again. Because of this, the generated IR is inconsistent and misleading. Anyone reading or post-processing it cannot tell a single-bit operation from a byte-wide AND or OR with a literal. The rule should describe these steps as AND-immediate and OR-immediate on the accumulator, using the same opcode names as the other rules. The mask values and the order of the emitted steps must not change.

In the interrupt-entry and interrupt-exit paths, this rule rebuilds STATUS through the accumulator. It loads a saved slot with MOVR and clears bits with a literal mask, 192 or 55. It tests bit 5 of the slot with BTRSC, and if that bit is set it ORs in the literal 8; in the slot-2 path it ORs in 31 unconditionally, then tests bit 3 of register 8 and, if it is set, ORs in 32. Then it writes the result back with MOVWF, or merges it with IORAR before the final MOVWF to register 8. Each masking step passes no register, a constant mask and no bit index. So the step works on the whole accumulator with an immediate value. It is not a bit operation on a file register.

The problem is the opcode names. The rule emits these steps as IrType.BCF_BS and IrType.BSF_BS, which read like bit-clear and bit-set. Taken as bit operations, a "bit set" with operand 31 or a "bit clear" with operand 192 makes no sense. The real meaning is "AND W with literal" and "IOR W with literal". The other rules already use ANDIA and IORIA for this: they are replacing their own ANDA, BANDW and IORA calls. The IR vocabulary should say what each instruction does, so I am bringing this rule into line and using ANDIA and IORIA everywhere the operand is a literal mask.

A more local option would be to keep BCF_BS and BSF_BS and explain the literal-mask meaning in comments. That leaves two names for one operation. Every later stage that matches on opcode, such as an encoder, an optimiser or the one-to-one listing, would need to know about both. Renaming at the point where the IR is emitted keeps the operands, masks and ordering exactly as they are and changes only the opcode. This matters because the BTRSC skips only work if the skipped instruction is still a single emitted step right after the test. The swap is one-for-one, so the skip targets stay where they are.

I need to check a few things. The operand positions must stay the same: null register, the mask as constant, null bit. The MOVWF to register 8 that carries the extra flag in the first block must keep that flag. The mask values must be carried over unchanged: 192 and 55 for the clears, and 8, 31 and 32 for the ORs. I am not reinterpreting the mask values or the comments next to them, although some comments mention bit positions that are hard to match to the masks. That deserves a separate look rather than being folded into the rename. I also need to check whether BCF_BS and BSF_BS are still used anywhere else. If nothing uses them afterwards, they can probably be retired from the enum in a separate step. I have not assumed that here.

The using directive for Quaneno.BelnoRen.Core.Common is probably no longer needed in this file. I will drop it and rely on the build to confirm that nothing in the file still resolves through that namespace. The sibling rules are also moving their own literal and NOP opcodes onto the shared names, so the emitter and encoder need to recognise ANDIA and IORIA as the AND-literal and IOR-literal encodings. I need to confirm that before this rule depends on it.

A test should run each affected path through the rule: the first entry block, the block that stores the adjusted status into slot 2, and the nested exit block. It should assert the exact emitted sequence: ANDIA with 192, BTRSC on bit 5, IORIA with 8, and so on, with no BCF_BS or BSF_BS left. It should also assert that the encoded output for those steps is the literal AND and OR forms, so that a wrong mapping in the encoder cannot pass silently.